Parsing text into the control's numeric value always produces a double, whatever numeric type the current Value holds. An int, uint or float value comes back as a double. Precision can be lost on the way. Parsed values should keep the exact type and value of the bound number, so callers can use them without converting back.

Right now the parse method switches on the runtime type of Value and calls the matching parser, such as ParseDouble, ParseFloat, ParseUInt or ParseInt. The local helper MapResult then pushes every result except ParseDouble's through double.CreateSaturating. So a float or integer result turns into a double before it is assigned to parsedValue. The caller gets the wrong type. Integers wider than double's 53-bit mantissa, if any of the remaining cases cover them, would be silently rounded.

I want to keep each parser's native result. I'll make the tuple element object and have MapResult just box Item2. Once nothing converts through double, the INumberBase constraint has no job, so I'll drop it. The double case now also goes through MapResult, so all branches produce the same tuple type. Boxing is a small cost next to getting the wrong type. I still need to check that parsedValue, and whatever consumes it, accepts an object and does not expect a double. A test should parse input while Value is a uint, an int and a float, and check that parsedValue has that same runtime type with the exact value. It should also cover failed parses and a lone negative sign.